Loading user settings leaves the settings file open when its contents are not valid JSON. The same happens with the controller mapping file. Later attempts to overwrite or reopen the file can then fail. Whatever the file contains, loading should always release both files, so that a corrupt file can still be replaced by a fresh save.

Right now the loader opens a StreamReader on MAINPATH and passes ReadToEnd straight into JObject.Parse. It calls reader.Close only after parsing and conversion succeed. If the text is malformed, Parse throws and the close is skipped, so the handle stays open until the reader is finalized. The same pattern repeats for the Rewired mapping file read from REWIREDPATH, where ToObject can also throw before controllerReader.Close. The surrounding try probably catches the exception and falls back to defaults, and a later save to the same path would then likely hit a sharing violation.

The smallest fix is to read the whole text, close the reader at once, and only then parse. A using block or a plain File.ReadAllText would also work, but keeping the existing reader style makes the change local and easy to review. A JSON null still leaves the tables unchanged. A test should feed invalid JSON in each file, then confirm the file can be opened for writing and that the tables keep their earlier values.